In offline battles, getting shot still tries to send the hit to a remote enemy, which breaks when nobody is connected. The health bar also always divides HP by 100, so units whose maximum health differs show the wrong fill. Both need fixing so offline play works and the bar reflects true health.

Right now the shot-handling code in HealthManager applies the hit locally (including any Deactivate stun on myController) and then always calls photonView.RPC("OnRpcRecieveShot") targeting BattleManager's EnemyPhotonPlayer. In offline mode there is probably no real enemy player to address, so this call should be skipped. I'll guard it with PhotonNetwork.offlineMode, which matches the guard going around SetBulletDistination in the player controller. The local effects stay as they are, so offline behaviour is only the local path. I'm leaving the [RPC] receiver alone, since it is still needed online.

The damage path updates the health bar with HP / 100f. That hardcodes a max of 100. It should use _maxHealth so the ratio is correct whatever the max is. I still need to check that _maxHealth is a float or is cast, so the division doesn't truncate to integer. A test should confirm two things: an offline shot sends no RPC, and after damage the bar fraction equals HP divided by the max for a non-100 max.